In the two internal wrappers that turn string date ranges into consumption queries, GetAppConsumptions and GetConsumptionsLight, the parsed start and end dates sit in locals named d1 and d2. Those names say nothing about which end of the range each one is. I want the locals renamed so the code reads clearly and a later edit is less likely to swap the bounds. Behaviour must stay exactly as it is.

Both methods do the same thing. They require date_from to be non-empty through Contract.NotNullOrEmpty and parse it with StringConverters.ParseDateTime. When date_to is null or empty they use DateTime.Now; otherwise they parse date_to. Then they pass the two values to another method, GetAppsConsumption or a GetConsumptionsLight overload. The parsed values go into d1 and d2. The call order alone makes d1 the start and d2 the end, so a reader has to trace the assignments to be sure, and a swap would compile quietly because both are DateTime.

I will rename them to dateFrom and dateTo, which mirrors the date_from and date_to parameters without clashing with them. I am not renaming the parameters themselves, because they are probably bound by name from callers or a request layer, and changing them could break that. I am leaving the logic untouched: the contract check, the DateTime.Now fallback and the argument order all stay the same. The locals exist only inside these methods, so nothing else needs to change. Existing tests that cover the empty date_to fallback and the forwarding of both bounds should still pass, and no new test is needed for a pure rename.